The update screen shows up the wrong way round. Courses whose min_app_version is older than the app trigger "UpdateVersion", and courses that need a newer app do not. Users should only be sent to the store when the course needs a newer app.

The version check in GeneralData splits both strings into major and minor parts. versionTexts1 is the course's min_app_version and versionTexts2 is the app's version. It compares the major parts with int.Parse first. If the majors are equal, it compares the minors. Today it activates Instance.updateVersion and returns true when the course's number is smaller. That means an old course such as "0.9" on app "1.0" forces an update, while "1.3" on "1.2" does not. The cause is only the direction of the comparison. Flipping both `<` to `>` fixes it, and the major-then-minor structure can stay as it is.

Equal versions must not trigger an update. Neither should strings of different forms such as "1" against "1.0", since those are not compared. The existing theory tests encode the inverted expectations and need to be rewritten. The cases to pin down are: newer major, newer minor, equal, older, and the mismatched form. The lifecycle test should use a course needing "1.1" rather than "0.9".